The lucky-draw info held by the lobby's pipe host is a public field, so any other code can read or overwrite it directly, bypassing the hold step that also pauses running games. The draw should only be set through the existing hold method and be readable only inside the class. This keeps the draw and the paused state from drifting apart.

Right now `LuckyDrawInfo` is a public field on the class that owns `pipeServer`. `HoldLuckyDraw` assigns it and then calls `pipeServer.SendPause()`. The client-connect path sends it via `SendLuckyDrawInfo` when `gameCode == "LuckyDraw"` and the value is non-null. Because the field is public, a caller can set it without pausing games, or clear it from outside. That is the inconsistency I want to close. I'll make it a private field named `luckyDrawInfo`, following lower-camel naming for private state, and update the three internal uses. I considered a public property with a private setter, but nothing inside this class needs to expose the value, so plain private is the simplest choice.

Other code that touches `LuckyDrawInfo` will stop compiling. That is probably nothing, since this is the only code file I'm changing, but I still need to search the project to confirm. Behaviour stays the same. Connecting to the lucky-draw game still sends the held info only after `HoldLuckyDraw` has run, and other game codes never send it. A test should check exactly that.